The component icons for the 3D domain component are fetched through opaquely numbered accessors such as GetBitmap8086 and GetBitmap8124. Nobody can tell which picture belongs to which component. Icon lookups across the plugin should use names that say which component and size they serve, so icons can be maintained and checked reliably.

Right now this component's Icon getter returns IconResources.GetBitmap8086() and Icon_64x64 returns GetBitmap8124(). Both are marked NoInlining. The number in each name says nothing about what the bitmap shows, so it is easy to wire the wrong image to a component. The same pattern runs through the plugin. The 2D domain, normal and tangent loads, supports, lines, curves, points domains and others all call GetBitmapNNNN helpers, on IconResources or on SolverIcons.IconResources. I am giving the accessors descriptive names: GetDomain3DBitmap for the small icon and GetDomain3DBitmap64 for the 64-pixel one. This follows the existing GetCurvesDomainBitmap style.

I am renaming rather than adding aliases next to the old methods. Aliases would leave the numbered names in place. The resource class has to expose the new methods, and every caller elsewhere has to switch in the same change so the build still compiles. I keep the NoInlining attributes, Exposure and the help paths as they are. A quick test should confirm that both getters return non-null bitmaps and that the 64-pixel one is actually 64×64.